Several source files in the EcoSpaceGenericx code carry using directives for namespaces they no longer draw on, such as Eco.JSonServices.Framework, Eco.ObjectWrapper, Modlr.Interfaces, Eco.Services.Context and Eco.Services.BusinessRules. These imports hide which assemblies each file really depends on. They should be dropped without changing behaviour.

This file imports Eco.JSonServices.Framework, Eco.ModlrEditor.TalkToRunningModelsRepository, Eco.ObjectWrapper, Modlr.Interfaces, Eco.Services.Context and Eco.Services.BusinessRules. As far as I can tell, nothing in the file resolves a type through them. The same kind of leftover imports show up in neighbouring files, for example Eco.Services.Context, Eco.FuncEval, Eco.Impl, Eco.Delta and Modlr.Utilities. So I am cleaning them out together rather than one file at a time. I keep the imports the file clearly still uses: the Eco handles, OCL support, UmlRt, NorviRen.Net.Http and NorviRenServer. I am not touching the namespace body.

One edge case is an extension method or attribute that comes in only through a removed namespace. Such a dependency is easy to miss by eye, so the check is simply that the project still builds. A second check is whether any project reference now goes unused and could be dropped; I will look at that but not assume it. No new test is needed, because behaviour stays the same and the existing suite running green is enough.